Tests build their own floors, and the boot setup builds a camera rig and HUD that real scenes would normally provide. The game's own scenes should supply their ground, camera and HUD, and the tests should run against them. The fall-off-and-respawn movement test has to still pass on the scene's real ground.

The helper that gives a test a floor under the player is going away, and so is the camera and HUD setup in Boot. The scene's own ground now holds the player up. In the fall-and-respawn test, the player moves right with D, the resting spot is stored as `safe`, and then the player is put at x = 60 and must be off the ground within five steps. The scene's ground probably reaches past x = 60, so that point no longer leaves the player in the air. I'm moving the teleport out to x = 150, which should be clear of it. I also need to check the ground's real extent so the off-ground assertion is not luck.

The spawn stays the safe position until the player first leaves the ground. So before walking, I lift the player to Vector3.up and let it fall for half a second onto the scene's floor. That gives a real leave-and-land, so the stored safe point comes from walking on the ground and not from the initial placement. The test should still show that the player is off the ground after the jump to x = 150, then falls, loses health, and comes back at the recorded safe position. The console and damage tests need the same kind of change, because they relied on test-made floors.